The WITSML enum members are being renamed to PascalCase, with WitsmlObjectType.UNKNOWN becoming Unknown. The WellboreView3D import code still compares against the old member name, so it no longer builds. The import must keep skipping files of unknown object type.

Both import loops, the archive path and the plain file-list path, call WITSML.WitsmlFile.GetObjectType on each file. They only pass a file to ReadFromFile when its type is not WitsmlObjectType.UNKNOWN. Skipping these files keeps unrelated XML in an archive from stopping the import. The enum member is being renamed to Unknown, in line with other cleanups such as UnitSystems.metric1/imperial1 becoming Metric/Imperial. This code no longer compiles until both comparisons use the new name. The fix is simply to point both checks at Unknown, so the skip behaviour stays the same.

I will not add a compatibility alias on the enum, since the other callers are being updated directly. Other uses of UNKNOWN elsewhere in the project probably need the same rename, so I should search for them. A test should feed one unrecognized XML file and one valid WITSML file through each path. It should then check that only the valid file is read and that the import does not fail.